Once the arena boss spots the player, it seems to keep treating the player as spotted even after the player has gone well out of its view, and it may still move on to attack. Losing sight of the player should clear the spotted state, and the boss should stay in its initial state without attacking.

The boss tests already boot into the arena and can read `IsPlayerSpotted()` and the boss's state history. The probable cause is that the spotting logic sets its flag when the player enters view and never clears it when the player leaves. A stale flag like that would also drive the state machine toward attacking. I would rather re-evaluate visibility on every check than add a forget-timer, because the timer would leave the player "seen" for an arbitrary window. I still need to look at where the boss AI sets and reads the flag, so that the state transition and the query use the same fresh answer.

The test should boot the arena and wait up to 2 seconds for the boss to spot the player. It then moves the player far away, to z 200, and runs 5 seconds. It checks two things: `IsPlayerSpotted()` is false, and the recorded states are exactly "Initial Boss State". That second check covers the edge case where the brief sighting had already pushed the boss into another state before the player left view.